CSetGetUpperBound returns the same value as CSetGetLowerBound, because both take the low 16 bits of the int at offset 20 in a CSet. The upper bound should come from the high 16 bits, so callers get distinct, correct bounds.

Both getters read the 32-bit int at offset 20 of the CSet and cast it to ushort, so each returns only the low half. The summary comment even says this: both keep the low 16 bits. That field probably packs two 16-bit bounds, lower in the low half and upper in the high half. As written, the upper bound always equals the lower bound. Any range check built on these two values probably collapses to a single point.

The fix is to shift the int right by 16 before the ushort cast in CSetGetUpperBound. The lower-bound getter stays as it is. The shift is arithmetic on an int, but the cast to ushort drops the sign-extended bits, so an upper bound at or above 0x8000 still comes out right. I also need to update the summary comment to describe the split. A test should set offset 20 to a value whose two halves differ, including a high half with its top bit set, and check that each getter returns its own half. Any code that writes this field should get a look to confirm the upper bound is stored in the high half.